Every job's test class repeats the same setup. Each declares its own lift spot and ZDO accessor. Each has its own way of placing a lift with a floor and a wall, its own click sequence for adding floors in the Lift Editor and finishing building, and its own pair of ZDO writes to make a lift "locked by another builder". The copies have started to drift apart, and some test names carry a job prefix while others do not. I want the protection tests for job 13 to use one shared set of setups from the test base class. Their behaviour and assertions must stay exactly the same, so a later change to how a lift is built or locked only has to be made in one place.

The job 13 protection tests set everything up themselves. They have a static Spot at (0, 0, 5) and a Zdo(GameObject) helper. A private BuildLift places the lift prefab at Spot, a wood_floor at Spot + FloorAt and a wood_wall at Spot + WallAt, then asserts that the lift has two members. The first fact drives the Lift Editor by hand: it looks at a point in front of the lift, presses P, opens FLOORS, names a floor "Top" at height "4", clicks Add, then THIS LIFT and Finish building. The Job8 and Job9 test classes have near-identical copies of each of these, so this is duplication across jobs, not a bug local to this file.

I'm moving these into WorldTest. It will hold Spot, both Zdo overloads, PlaceLift, PlaceLiftWithFloorAndWall and OpenEditorAndAddFloors. The last one takes an aim point, a finish flag and (name, height) pairs, and formats heights with the invariant culture. In this file I drop the local Spot, Zdo and BuildLift and call the shared versions. The base helper puts the floor at Spot + (0, 0.2, 0) and the wall at Spot + (0, 0.4, 0.9). Those are the same offsets as FloorAt and WallAt here, so the wall and floor land where the removal aims expect them. Passing 4f gives the same "4" string the test typed before. I keep WallAt and FloorAt in this file because the aims still use WallAt. Job8's BuildLift stays as a thin wrapper because it places only a floor and also presses Escape, so the shared helper deliberately stops short of closing the editor.

The part that needs care is the theory over refusal states. Today the dismantling case calls BeginDismantling. Every other case sets s_creator to the player's id + 1, and the locked case also sets KLocked. I'm replacing that with a three-way branch. Dismantling stays as it is. Locked calls a shared LockByAnotherBuilder, which Job8 also uses in place of its own two writes. The other-builder's-base case writes only the creator. For the locked case to mean what it meant before, LockByAnotherBuilder has to set both the lock flag and a foreign creator. I'll make sure it does, because a lock that the current player owns would probably not be refused and the assertion would fail for the wrong reason. The creator write now goes through the Component overload, Zdo(lift).

I could instead have given the base class one generic "build a lift" method with many optional parameters. But the tests need different shapes: a bare lift for the empty-base case, floor plus wall here, and floor only in Job8. Small composable helpers keep each call site readable. It is tempting to fold the FLOORS / Go Top / Escape steps into the helper too, but those are part of what the first fact exercises, so they stay in the test.

I'm also dropping the "Job13_" prefix from the theory and the damage-and-chests fact, matching the renames in Job8. The class name already says which job these belong to. Any filter or run configuration that selects these tests by the old method names will need checking.

There is no new behaviour to pin down. The point is that every fact and every theory case passes unchanged on top of the shared setup. That means the same centre messages for locked, dismantling and another builder's empty base, the same two-member count when the lift is placed, and the lift riding up to Top after finishing. If any assertion shifts, the shared helper has diverged from what this file used to do.